The game manager and a few nearby UI and store classes are full of misspelled names, such as the public `SotreManager` field, `PlayerWattingList`, `GetStateMachin`, `HandelExtraHits`, `OpenMinishop` and the store's `ReedemGold`. They also contain unused locals and redundant casts. This makes the code harder to search and read, and callers elsewhere have to repeat the typos. I want the names spelled correctly and the dead locals and needless casts gone across the affected classes. Gameplay, purchases, invite redemption, revive flow and reward display must behave exactly as before.

The main class holds a public `SotreManager` field that is set from `StoreManager.Instance` during initialization. At least `CoinPackListItemView` reads it to look up localized coin pack prices. Several private members carry the same kind of typo: `PlayerWattingList` queues actions until the player is set, `GetStateMachin` builds the state machine, `HandelExtraHits` applies extra hits to the new stone, and `OpenMinishop` shows the mini shop on revive. None of this is broken at runtime. It is friction, and the public field spreads the typo to every caller.

The renames are simple, but the public field needs care. Renaming it to `StoreManager` gives it the same name as its type, so the initializer reads `StoreManager = StoreManager.Instance`. C# resolves this because, when a member and its type share a name, member access on that name can still bind to the type's static members. `StoreManager.Instance` keeps working, and I don't need to pick a clumsier field name. The Unity side matters too. Renaming a serialized public field drops any value stored in scenes or prefabs. Here that is harmless, because the field is always overwritten from the singleton in code. Every external reader has to move to the new name: `CoinPackListItemView` for sure, and I still need to search for any others. The store's `ReedemGold` becomes `RedeemGold`, probably in the virtual store class, and its callers in `EarnCoinsListItemView`, `ObvadorFacebookManager` and `FacebookHelper` follow.

Next come the dead locals. `buttons` in the fade routine is never used. `shouldEquipNewPlayer` is never read, but `Stone.SetNextStone()` has side effects, so I keep the call and drop only the assignment. `tempHighScore` is read once, right away, so inlining the high-score comparison reads the same value at the same moment. In `HandleFriendInvites` I rename `character` to `userData`, since it holds `UserData` and the code then reaches into `.Character`.

The stone capture needs a closer look. A comment says `my_stone` is captured so the callback acts on the broken stone. In fact the lambda never touches `my_stone`; it calls `HandleSwitchStone` and `HandleExtraHits`, which read the `Stone` field. `my_stone` is only used synchronously in the `Animate` call, so reading `Stone` there is equivalent, and the misleading comment goes with it. I also turn `new System.Action(...)` into a plain lambda assignment. The comment about `iskillStoneHandling` only being cleared in the callback stays true.

For the redundant casts, `JsonConvert.DeserializeObject<Hashtable>` already returns something that implements `IDictionary`, so `as IDictionary` adds nothing. The null check still guards a null result. I do need to confirm that the `af_sub1` lookup in between behaves the same with a `Hashtable`-typed variable. The `.ToString()` on `srcUserIdFromRecommendingFriend` can go only if that value is already a string at that point, which is probably true given how it is extracted, but I have to check before removing it. Other files get similar cleanups: an unneeded `(GameObject)` cast on `Instantiate`, a `(double)` widening cast, an unused `price` local in `UserBoughtAnItem` (the `GetPriceString` call stays), and clearer local names in the reward view and revive countdown.

Nothing here should change behaviour, so the tests should confirm that it doesn't. The project must compile with no remaining references to the old names. Coin pack labels should still show cached prices. Queued player actions should still run once and then clear. A friend invite with an `af_sub1` value should still trigger `RedeemFriendOnInvite` with that id. Fireworks should still play once per fight on passing the stored high score. Extra hits should still reduce the next stone's strength after the break animation. The revive mini-shop path should still fire the Revived trigger.